The runner scene tests for GameAvalanche carry job codes (G3, G4, G5, G16) in their method names and in the class summary. These codes tie the tests to a job list that readers may not have. They add noise to test output and go stale when that list changes. The tests should be named only by the behaviour they check, so the names stay readable and stable.

Each test in RunnerSceneTests starts with a job tag and an underscore, such as G3_TenWaterShowNextLevelThenTheMiniGameLoads or G16_GameOverStopsTimeAndCountsTheRunIntoMedals. The class summary also lists "(jobs G3, G4, G5, G16)". The rest of each name already says what is checked. The tags are the only part that points outside the code, and they don't help anyone reading a failing test. I'll remove the prefix from the four [Fact] methods and the parenthetical from the summary, and keep the descriptive part unchanged. I'm not swapping the tags for traits or categories. That would keep the job list alive, and the goal is to stop depending on it.

Nothing calls these methods by name. xUnit finds them through [Fact], so the test bodies and the Load and Hold helpers need no changes. Other test files probably use the same job-tag pattern, and I'll rename those in the same pass to stay consistent. I should also check whether any CI filter, script or doc selects tests by a G-number, since renaming would silently break it. No new test is needed. The existing tests just have to be discovered and pass under their new names.